When a second player leaves an online match by closing their connection, their seat in the room is not freed. It should go back to a computer player, so the room reflects who is still connected and the game can carry on without the departed player.

Today the J15 test connects, creates a locked room, starts a match with Bob as the second player, checks that our seat is 0, closes Bob's connection and stops the host. It never checks what the room looks like after Bob goes. The server probably does not react to a dropped connection by releasing that player's slot, so Room.Slots[1] keeps Bob's name. That is wrong, because the game's own Leave works by closing the connection.

I'll have the server treat a closed connection as a leave and put a computer player back in that slot. The room state then has to reach the remaining client. I'd rather drive this from the disconnect than add a separate leave message, since closing is exactly what Leave does. The test should close Bob, wait until Net.Instance.Room.Slots[1].Name becomes "Computer", and then stop the host. Its name should also say that the second player leaves.